Requesting the Nidin order list with "no status filter" currently means passing a status named `none`, which reads as "orders with no status" rather than "all orders". Callers should ask for all orders by a clearly named value. Code that reads an order's payment method also needs a named value for internet payment instead of a bare number.

The order-list request always starts with "page=1&count=300". When `Status` differs from `NidinOrderStatusEnum.none`, it appends "&type=status&status=" plus `CInt(Status)`. The logic is fine; the sentinel name is the problem. I'll make `NidinOrderStatusEnum.ALL` the value that suppresses the filter and update the comment to match. The enum itself probably needs an `ALL` member, and its definition still needs a look. Its integer is never sent, but it must not equal any real status the server accepts, or that status becomes unrequestable. Every caller that passes `none` to mean "everything" needs checking and updating.

The new order model carries `Shopper_Payment_Method` as an Integer. I'd rather not compare it against a literal 2. `PayByNidin` is a String constant, which doesn't fit an integer field, so I'll add a small enum beside it holding `Internet = 2`. An enum also leaves room for more methods later.

A test should confirm two things. With `ALL`, the message is exactly "page=1&count=300". With any other status, the message ends with "&type=status&status=" followed by that status's integer.